The GPSA coupling code has readability problems. Out-parameters from coupleSwapMeasChange carry names like couplingDone and IsSwapping that do not say what the flag means. Trace counts and similar limits are hard-coded numbers such as 4 instead of shared named values. The goal is clearer naming and consistent limits across the GPSA files without changing behaviour, so future maintainers do not misread or desynchronise them.

In this file, two call sites declare a local called couplingDone and pass it as the out argument to coupleSwapMeasChange. Neither reads it afterwards. Only the boolean return value decides whether DoFullCoupling_SkipMeasDerivation runs. The name suggests coupling has already happened, and that conflicts with the comment saying full coupling runs only when the derived measurement changed. A sibling file uses IsSwapping for the same output. I'll probably rename it to radioStandardChanged everywhere, which is my reading of what the flag reports; I should confirm that against the method's body. The rename leaves behaviour unchanged because the value stays unused.

The default branch of trace setup sets NumActiveTraces to a literal 4. I'll replace that with Constants.NumTraces, the same constant the recall loop over trace indices will use. That way the count of active traces and the count of probed trace files cannot drift apart. Before the swap I need to check that NumTraces really is 4, or the default trace count changes. A test should pin that non-channel, non-spectrogram measurements still get exactly that many active traces.